Several license XML readers repeat the same hand-written loop for walking an element's children: handle the empty element, step in, skip non-element content, and consume the end tag. The copies drift apart and are hard to review. I want one shared way of doing this, with reading behaviour unchanged.

Today ReadLimits steps into the element on its own. If reader.IsEmptyElement is set, it reads past it and returns true. Otherwise it reads in and loops while !reader.EOF, calling MoveToContent each time. On a start element it handles LimitElementName through ReadExtendedSettings, recurses into a nested "Limits" only when it did not start on a "Limits" element, and skips anything else. The first node that is not a start element is read as the end tag and ends the loop. Almost the same block appears in the license, server, button-skin and string-list readers.

I'll put the enter and next-child steps in a small internal static helper, XmlChildReader, with Enter and MoveToNextChild, and rewrite each reader to use it. The per-element branches stay the same, including the onList guard and the false returns. The edge cases have to match the old code exactly. An empty element is consumed and returns true. EOF ends the loop without reading further. The end tag is consumed exactly once. Tests should check empty Limits, nested Limits, unknown children being skipped, and that the reader ends up on the sibling that follows.